The T-SQL to PostgreSQL translator mishandles two common SQL Server habits in the queries the application sends. A select list written as "NAME = expr" reaches PostgreSQL as a boolean comparison rather than a column alias, so the column comes back under the wrong name or the query fails. Statements written one after another without semicolons, such as a DELETE followed by an INSERT, are passed through as one malformed statement. Both should translate to valid PostgreSQL. Aliases should keep their names, and each statement should run on its own, so that the document features that issue such SQL work on PostgreSQL.

The translator runs a fixed chain of token passes: RewriteConvert, RewriteDateUnits, RewriteTop, RewriteSelectIf, RewriteIf, SeparateNumbers and more. None of them knows the SQL Server alias form "SELECT NAME = expr". PostgreSQL reads that as an equality test, so the result column is named "?column?", or the query fails when NAME is not a column. The pass that splits top-level statements only inserts ";" between consecutive SELECTs at depth 0. An INSERT, UPDATE or DELETE that follows another statement without a semicolon is left joined to it.

For aliases I am adding a pass right after RewriteTop. It walks the SELECT tokens from the last one to the first, so a rewrite only changes tokens after the SELECT being handled and earlier indices stay valid. For each SELECT I find the end of its list at the same paren level: FROM, UNION, ";", WHERE, INTO, or a ")" that closes an enclosing paren. I split the list at depth-0 commas. An item is rewritten only if its first real token is a Word that passes IsPlainName, is not in oStatementWords, and is followed by "=". The token after that "=" must not be "=", ">" or "<", so comparison-like sequences are left alone. I handle items from last to first so the recorded start positions stay correct while I replace ranges. I thought about matching only inside brackets or relying on the later SELECT passes, but alias detection needs the list boundaries, and computing them once per SELECT is simplest.

The rewritten item becomes a single Space-kind token holding " expr AS NAME ". That keeps the splice to one insert, but the passes that run afterwards (RewriteSelectIf, RewriteIf, SeparateNumbers and the rest) no longer see the tokens inside that expression. Aliased expressions that rely on those later rewrites still need a look. Assignments such as "SELECT @v = expr" should probably stay untouched, because the variable is probably not a plain-name Word. I also want to confirm that "INTO" as a list end covers "SELECT ... INTO" without breaking INSERT ... SELECT.

For statement separation I add a second flag, bHadStatement. It is set by a depth-0 SELECT, INSERT, UPDATE or DELETE and cleared by a depth-0 ";". When INSERT, UPDATE or DELETE appears at depth 0 after an earlier statement, I add ";" unless the previous real token is ";", ELSE, BEGIN, THEN, ON, FOR or ")". Those exceptions cover control flow and the places where these words are not statements. ON DELETE in a key definition and FOR INSERT in a trigger are examples. ")" probably covers forms like "IF (cond) INSERT". Such a statement also resets bHadSelect, so in "INSERT INTO t SELECT ..." the SELECT is treated as part of the INSERT and gets no ";" before it.

While I am here, the comment about CONVERT date styles sits above the reserved-word set. It belongs above oDateStyles, so I move it there.

Tests should pin down these cases:
- "SELECT A = x + 1, B FROM t" becomes "x + 1 AS A" with B untouched.
- Aliases inside a parenthesised subquery are rewritten, and WHERE comparisons are not.
- An alias in the last item of a list with no FROM is rewritten.
- "DELETE FROM t WHERE ... INSERT INTO t ..." gets a separating ";".
- "IF ... BEGIN INSERT", "ELSE DELETE" and "INSERT INTO t SELECT" get no extra ";".

An end-to-end check through the document feature tests would confirm the SQL they issue now runs on PostgreSQL.